When the pump is configured for kPa, the pump-valve cluster reports its pressure data in mbar instead of kPa. As a result, pressure values are labelled with the wrong unit. Pressure data should carry the unit the pump is actually configured for, so kPa shows as kPa.

The unit-remapping code takes an incoming bar, mbar, Pa, MPa or psi data unit. It casts configBO to PumpValveClusterConfig and returns a unit based on PumpConfig.PressureUnit: bar becomes bar, psi becomes psi, and kPa becomes UnitEnum.mbar. That last mapping is wrong, because kPa and mbar differ by a factor of ten. The mbar mapping was probably used because the old UnitEnum had no kPa member. The incoming-unit cases use the bare names bar, mbar, Pa, MPa and psi, and kPa is not among them. I am switching to the Press-prefixed UnitEnum members: PressBar, PressMbar, PressPa, PressMpa and PressPsi. The kPa configuration then maps to PressKpa directly, with no relabelling onto a neighbouring unit.

Non-pressure units still fall through unchanged, and an unmapped configured pressure unit still throws rather than falling back. Other places that produce or compare the old enum names probably need the same rename; I still need to check them. A test should cover the remap for each configured unit, especially that kPa yields PressKpa, and that a non-pressure unit passes through as it came in.